The generated message classes pass each field's numeric id to the field definition constructor with an explicit unsigned cast, while the lookup methods take the id as a plain int. The messaging layer's field definitions are being reworked, and these casts no longer fit the form the generated code should take. They are inconsistent across generated files and add noise. This message class should build field definitions from plain integer ids, the same way the other generated classes are being brought in line. Every field's name, type, id and flags must stay exactly as they are, so lookups and enumeration behave the same.

This class describes its fields in two places. The per-field lookup switches on a bucket value and then on the int `fieldId`, returning a new `XmlManagedMsg.Fdef` for the match. `getAllFields` builds a list of all thirteen definitions: passwordEdit, hostName, hostIP, flags, description, controlId, arrayId, portNumber, options, deviceGroupName, status, userPswd and snapId. In both places the third constructor argument is the id written as `(uint)12965701` and so on. `getFieldAttribute` also takes `int fieldId`, so the id is signed at the call boundary and unsigned only inside these constructor calls.

The generated message classes are being moved to one form for `Fdef` construction. Other classes are dropping the same `(uint)` casts and the `u` suffixes, for example on blockLevelReplicationTaskXML and subclientId, and one file loses its `using CMessaging`. Some of those classes also change `PrimitiveType` members, such as `BooleanType` or `U32Type` becoming `UInt` and `BytesType` becoming `String`. So the id parameter of `Fdef` is probably moving to a signed type, or at least should no longer be spelled as unsigned in generated code. Either way, the casts here are out of step with that.

I will drop the cast and pass the bare literal. The literal has to stay the same as the `case` label and must not change at all. I considered leaving the casts in place, since they may still compile depending on the final parameter type. But if the parameter becomes `int`, a `uint` argument has no implicit conversion and the build breaks. Keeping them would also leave this file different from the rest. The bare literal works in both cases. If the parameter is `int`, it matches directly. If it stays `uint`, a constant int expression that is non-negative and in range converts implicitly. So this edit does not depend on exactly how `Fdef` ends up declared.

I am deliberately not touching the `PrimitiveType` members in this file. `StringType`, `BoolType`, `U32Type` and `MessageBase` stay as written. Whether any of them need renaming depends on how the enum is being reshaped elsewhere. I still need to check whether `U32Type` remains a valid member, because another class is moving its U32 field to `UInt`. I am also leaving the order of `getAllFields` unchanged. That order differs from the switch order, and callers that enumerate fields may rely on it.

On edge cases: the largest id here is 15552500 and the smallest is 1232979. All of them are far below `int.MaxValue`, so no value changes sign or wraps when it is written as a signed literal. The ids in the switch cases and in the list have to match exactly. Since I only delete the cast prefix, each number is carried over as is. The `false, false` list and enum flags stay the same for every field.

A test should check that each of the thirteen ids, looked up through the field-definition method, returns an `Fdef` with the expected name, primitive type and id. It should also check that the returned id equals the int used for the lookup. It should check that `getAllFields` still returns exactly thirteen entries in the current order, with the same names, types and ids. A compile check across all generated message classes is also useful, because a cast left in any one of them would fail the build if the parameter ends up signed.